The tests already cover applying the text filter to text columns, but nothing covers filtering on the flags column. A user who sets flag 3 on one row, then ticks that flag in the filter dialog and applies the filter, should see only that row. That row is "Stop", and no messages should appear. A regression here would go unnoticed, so this path needs a test.

The neighbouring test drives frmFilter through UiAnswers and checks that applying the text filter with mnuViewApplyTextFilter leaves only the matching row. I want the same end-to-end check for flags. In the dialog, the flag tiles live in a ucFilterFlagsGrp nested somewhere in the form's control tree, so I need a small recursive helper that walks Controls to find it. That is better than reaching into a field, which may not be public. I assert the group is visible, then call ToggleFlagDataIndex(3). I expect ActiveMask to become 8, because that is bit 3. This also pins down the mapping from flag index to mask.

On the main window side, I look up the flags column by the name from DS.EffTgtCul.getColNameFlags(). I put the current cell on row index 2, which is the "Stop" row, and press D3. I assert that key() reports the keystroke as handled, so the flag is set through the normal keyboard path rather than by writing data directly. After applying the filter, the test should pin down exactly one visible row, that its colTgt value is "Stop", and that Msgs.Ids stays empty. That last check means no warning slips out along the way. Nothing else in the file has to change beyond adding the helper.